The About page test in PagesTests builds its own fake database. It does this with a private RealProxy and by setting Database's private static m_RemoteAdapter field through reflection. It also switches UseRemoteDatabase on and off by hand in a try/finally. The shared fake database the other tests use can't answer a version request, which is why this test carries its own. The wanted outcome is one shared fake database that reports version 3.1. The About page test should use it like the other tests do, so the reflection hack and the duplicated proxy go away.

Today AboutPageShowsTheProgramAndDatabaseVersions makes a nested VersionedDatabase, a RealProxy over IDBAdapter. It answers GetDatabaseVersion with Version(3, 1) and returns null for every other call. The test uses reflection to write its transparent proxy into Database's non-public static m_RemoteAdapter, then sets UseRemoteDatabase to true. In the finally block it sets the flag back to false and clears the field. This duplicates what the shared FakeDatabase in Xap.Tests.App already does through Install, which Database.GetNewAdapter honours. It also ties the test to a private field name. If something else reads the adapter another way, the reflection approach breaks without any error.

The cleaner fix is to teach FakeDatabase one more answer, returning Version(3, 1) for GetDatabaseVersion, and to update its doc comment to say so. The test then becomes a using block around new FakeDatabase().Install(). Install's disposal takes over the restore work that the finally block did by hand. I could instead keep a test-local proxy and install it through a public hook. But FakeDatabase is already the single place the tests describe the fake remote database, so adding the version there keeps one definition. Once the test no longer needs them, the System.Reflection and remoting usings go, and Xap.Tests.App comes in.

The test must still pin down two things. ApplicationVersion has to equal the AboutPage assembly version. DatabaseVersion, which loads asynchronously and so waits through WaitFor, has to become "3.1". The fake's other answers stay as they are. I should check that no other test depended on GetDatabaseVersion coming back empty or null from FakeDatabase. I should also confirm that Install's Dispose resets the remote-database state the way the old finally block did.